When the updater worker can't replace the program file, for example because it is locked or something else sits in its place, it carries on anyway. It extracts the pack over the application and leaves a half-updated install behind. The update should stop before any pack contents are written, so a failed program replacement never leaves a mixed install. A test should cover this.

Today MoveFile wraps DeleteFile and File.Move in a try with an empty catch, so any failure to delete or move the destination is silently swallowed. The worker then goes on as if the program had been replaced and, judging by the intended behaviour, unpacks the archive into the target directory. The fix is to drop the catch so the exception propagates and halts the run. I could log and keep going, or return a flag, but then every caller has to remember to check it. Letting the exception surface is simpler and matches what we want: nothing further should happen after this failure. I still need to check what catches at the top level. The worker process must exit instead of hanging, since the tests wait on WaitForExit.

For the test, I need a destination that reliably can't be deleted on Linux CI. A real file lock doesn't do that there, so I'll create a directory named Locked.exe in the app folder. Deleting it as a file should fail. I'll factor the zip-building into a Pack helper shared with the existing happy-path test. The new test runs the worker with Locked.exe as the program and asserts that a.txt from the pack never appears. That pins down the ordering: the program replacement happens and fails before unzipping. I'm assuming DeleteFile really does throw on a directory, and that needs a look.